The type-checking logic in this block-logic code reaches the PLC through a cast of IECPLObject to ITargetInfoProvider every time it needs the PLC. The cast appears in the Plus-PLC flag, the non-persistent RefTo output check for the TIS7 scopes, and the constant check that excludes SIMATIC C7. It makes already long conditions harder to read and review. I want these spots to read the PLC straight from IECPLObject, with exactly the same checking behaviour as today.

Today the code casts IECPLObject to ITargetInfoProvider in three places to reach PLC. The first reads IsPlusPLC into isPlusPlc. The second compares PlcScope against TargetTIS7 and TargetTIS7v14, twice, inside the condition that accepts a RefTo identifier on an output pin when m_DeviceDependencies.IsNonPersistentReferenceSupported is set and the ident is an ISimaticStorage. The third compares PlcScope against TargetSIMATIC_C7 when a constant is accepted under GateCheckExceptionRule.CheckNotTargetOutput. All of them only read the PLC, and the casts add noise to conditions that are already dense.

Dropping the cast is only correct if the declared type of IECPLObject already exposes a PLC member that resolves to the same object the interface gives. I still need to check two things. First, PLC must not be an explicit interface implementation, or the code will not compile without the cast. Second, the type must not declare its own PLC that hides the interface member and returns something else, because that would quietly change which scope these checks see. If both hold, the explicit cast does nothing at runtime, since it could only fail if the object did not implement the interface. I prefer this over adding a local ITargetInfoProvider variable, because that would still keep an unneeded cast. Nothing else needs changing, and every use of the property stays the same.

Tests should confirm behaviour is unchanged. isPlusPlc should match the PLC's IsPlusPLC value. A RefTo output on an ISimaticStorage should be accepted only for the TIS7 and TIS7v14 scopes when non-persistent references are supported. A constant under CheckNotTargetOutput should pass on every scope except TargetSIMATIC_C7.